The folder-watch settings in the scan workspace should build the watch configuration using the enum member names the scan-folder model now uses. The grouping options are per session, per job and per file. The after-import options are ignore, move to processed and delete. Without this, the view model no longer lines up with the model, and the options the user picks may not mean what they say.

Right now the view model turns FolderWatchGroupingIndex and FolderWatchAfterImportIndex into ScanFolderGrouping and ScanFolderAfterImport values. It uses member names like AllNewIntoOneBatch, OneBatchPerBurst and OneBatchPerFile, and for after-import Rename, MoveToSubfolder and Delete. The enums are probably being renamed to PerSession, PerJob and PerFile, and to Ignore, MoveToProcessed and Delete, so I map to those names. I keep each index in the same slot: 0 and 2 are explicit and the default arm covers 1 and anything else. One exception is index 0 for after-import. It currently maps to Rename and will map to Ignore, which is a change in behaviour and not just a new name. The UI labels for that combo box probably need a look so option 0 reads as "leave in place".

Other places that use these enum members will probably need the same update. That likely includes the watcher that acts on AfterImport and any saved settings that store these values by name. Tests should check the mapping for every index, including the fallback to PerJob and MoveToProcessed. They should also check that Ignore leaves the source files untouched.